On the meter reading screen, the step buttons (+100, +10, +1, +0.1 and the matching minus buttons) show how far the new reading is from the recorded one. If I press +0.1 and then -0.1 on a reading, the entry is back where it started, but the difference label does not show "no change". It shows a tiny positive or negative difference instead. The difference should follow the three decimals of the reading, so stepping back to the original value always shows no change. Otherwise users think they have altered a reading they have not.

Each step button case in this handler does the same three things. It writes the parsed entry text plus or minus the step into viewModel.NewVolumes as a plain ToString. It rewrites consEntry.Text using the 000000.000 format. It then sets dif to NewVolumes minus the recorded value in viewModel.Volumes. After that, dif drives the label. When dif > 0 the label reads "+" with two decimals, and the other branches probably handle the negative and zero cases. The comment above the +100 case says the change is measured against the recorded reading rather than the last press, so +10 then -1 on 100.000 shows +9.00.

The cause is binary floating point. Steps like 0.1 are not exact as doubles. So adding 0.1 and then taking it away can leave NewVolumes a hair above or below the original. That stored string is the shortest round-trip form of the double, so the residue survives into dif. A residue just above zero passes the dif > 0 test, and the label shows "+0.00" where it should show nothing changed. A residue just below zero probably lands in the negative branch and looks just as wrong. The entry itself looks fine, because its three-decimal format hides the error.

I will wrap the subtraction in Math.Round(..., 3). Three decimals is exactly the precision the entry displays and the reading carries. Any real difference a user can make with these buttons is a multiple of 0.1, so rounding never hides a real change. A floating-point residue is far below 0.0005, so it collapses to exactly zero. Midpoint rules do not matter at that scale either.

The code suggests other routes. I could round the value before storing it in NewVolumes. I could switch the arithmetic to decimal. I could compare dif against an epsilon. Rounding NewVolumes changes what the view model later holds and possibly submits, and I would rather not touch that here without checking every consumer. Moving to decimal would ripple through the string conversions across the view model. An epsilon fixes the sign test but still leaves an unrounded value in dif. Rounding dif at the point it is computed changes only how the difference is judged and displayed, which is the actual complaint.

The same line appears in all eight cases: +100, +10, +1, +0.1, -100, -10, -1 and -0.1. Every one needs the rounding, or the bug comes back depending on which button was pressed last. I will also extend the comment on the +100 case. It should say the value is rounded to the reading's three decimals, with +0.1 then -0.1 as the example, so the reason is clear next to the existing +9.00 example. The comparison branches and format strings stay as they are. The duplication across the cases is tempting to fold into a helper, but that is a separate cleanup.

A test should pin down three things. Pressing +0.1 then -0.1 on 100.000 must give a dif of exactly zero and the no-change label. The +10 then -1 case must still give +9.00. A minus sequence that returns to the start, such as -0.1 then +0.1, must also land on zero rather than a tiny negative. Because the calculation sits inline in the page's button handler, testing it probably needs either a UI-level test or pulling the difference calculation out where it can be called directly.